When a role is exported and imported through the GM commands, by file or by COS, its themes lose their concrete type. Theme 805 comes back as a plain Theme instead of a ThemeHeroDraw. Imported and copied roles should keep each theme's own class, so that theme-specific state and behaviour carry over.

Today the export and import paths serialize and deserialize the Role with default JsonConvert settings. Role.Themes is probably a dictionary of the abstract or base Theme type. Without type information in the JSON, the subclasses such as ThemeHeroDraw are dropped on the way back. The same happens when a super account is copied through a serialize/deserialize round trip. The code already has PlayerComponent.PartSettings, which is presumably what normal persistence of role parts uses to keep polymorphic types. I'll pass those settings on every export, COS export, import and role copy, rather than write a separate converter for themes, so all the paths agree with how roles are stored.

In the test I extend RolesAreExportedAndImportedByFileAndCos. It has to set the game time to ThemeTests.Now so that theme 805 exists. After the file import, it asserts that Themes[805] on the reloaded target is a ThemeHeroDraw. The super-account test gets the same assertion on its copy.